The now-playing tests take screen snapshots in two places. The repaint check around the "coming up" label reads the screen into a flat list of colours. The on-screen check copies the screen with its own separate capture code. The two should share a single way of reading what the screen shows over a region of a control. Then a change to how captures are made, such as the offset or the source point, happens in one place and both checks see it. The repaint check should still compare the label area before and after a refresh, pixel for pixel.

Today `Pixels` copies the screen over a rectangle of a control into a new bitmap. It then flattens that bitmap into a `Color()` array, row by row, and the repaint test compares two such arrays with `SequenceEqual`. `OnScreen` does its own capture. It makes a second bitmap the size of the control and calls `CopyFromScreen` from `Box.PointToScreen(Point.Empty)`. That is the same work `Pixels` does for a rectangle starting at the origin. So the capture logic is written twice, and only one copy returns something `OnScreen` can use, because it needs a bitmap to sample on an 8-pixel grid rather than a flat array.

I'll turn the helper into one that returns the captured bitmap itself and describe it as what the screen shows over an area of the control. `OnScreen` then calls it with `New Rectangle(Point.Empty, Box.Size)` and its inline `Graphics`/`CopyFromScreen` block goes away. I prefer this to keeping the array form and making `OnScreen` index into it, because `OnScreen` already reads with `GetPixel` at x and y. A bitmap is the shape both callers can work with.

The repaint test then holds two bitmaps, `Before` and `After`, and compares them directly. I keep the same order and coverage as before: every index from 0 up to `Label.Width * Label.Height` maps to x = i Mod width and y = i \ width, and `All` checks that the two `GetPixel` results are equal. The result is the same as the old `SequenceEqual` over identical traversals. What the test pins down does not change: the label rectangle, 200 by 40 to the left of `picComingUp`, reads the same before and after `Kiosk.Refresh()` with the 300 ms waits around it. `OnScreen` should still agree with `DrawToBitmap` in nine in ten of the sampled points. Nothing else in the file should need to move. If other tests call `Pixels`, they will need a look.